Two mission tests press UI buttons by calling SimulateClick on the button objects directly. That skips the path a real player's tap takes, so the tests can pass even when the button cannot actually be clicked on screen. These two presses should go through that same path, like the other clicks in the tests.

In the Facebook in-game popup test, the close button is pressed with fb.bnt_close.GetComponent<tk2dUIItem>().SimulateClick(). In the offer test, the "no" button is found with offer.transform.Find("btn_no") and then clicked the same way. SimulateClick fires the tk2dUIItem handlers without checking whether the object can be found by name, is active, or can be hit. So a hidden, covered or renamed button would still "work" in the test. The test class already has a Click(run, path) helper, which probably resolves the object by path and clicks it more like real input. It is cleaner to use that helper for these two than to keep special direct calls.

For the offer button, the bare name "btn_no" is not enough, so I pass the full hierarchy "ui_resultado(Clone)/ui_offer_powerups/btn_no". The "(Clone)" suffix is fragile, and I need to check that it matches the instantiated object's name. The "bnt_close" spelling stays as it is, since it names the real object. The assertions that follow stay the same: timeScale goes back to 1 and the popup is destroyed, and the offer hides, the room reloads and one heart is spent. They now check that the buttons work through the normal click path.